On the global map, lifting one finger after a two-finger gesture makes the camera jump when panning continues with the remaining finger. Also, tapping an object hit by the map raycast that has no MapAnchor throws an error. Both should behave smoothly.

The pan logic works from _startPointerPos and _startCameraPos, which hold the pointer and camera positions from when the gesture began. The two-finger handling I'm in probably never updates them. So when one of the two touches ends or is canceled, the next single-finger pan measures its delta against a stale start point, and the camera snaps. My fix runs at the end of the two-touch handling: for each of the two touches, if its phase is Ended or Canceled, I set _startPointerPos to the other touch's position and _startCameraPos to the camera's current localPosition. Panning then carries on from where the gesture left off. Indexing touches 0 and 1 assumes this path only runs with two or more touches; I still need to check that.

Separately, the tap path takes hits[0] and calls GetComponent<MapAnchor>, then reads LocationButton right away. A collider without that component gives null and an exception, so I check mapAnchor for null first. A test should lift either finger mid-pinch with no camera jump, and should tap a collider that has no MapAnchor with no error.